When an object with a debug overlay label is destroyed, such as a leaving player's avatar, its label stays on screen and the per-frame label update breaks. The label should go away with its object. Lowering the debug cube limit should also trim every extra cube, not just some.

UpdatePosition walks debugObjects and reads value.Key.transform to place each label. Once the key object is destroyed, Unity's overloaded equality makes it compare equal to null, and touching its transform throws. So the label's game object is never cleaned up and the loop dies every frame. I will check value.Key == null, destroy the label's gameObject, remove the entry and continue. Removing from a dictionary while a foreach runs over it throws, so I iterate over a snapshot taken with ToList, which needs System.Linq. Removing with the destroyed key should still find the entry, since the managed reference is unchanged. The test creates a "Crate", registers it through ServerUpdate, checks that "Debug object for [Crate]" exists, destroys the crate and steps until that label is gone.

While I am in this file, I am fixing the trimming of the debug cube queue. The loop bound DebugObjects.Count - maxCount is re-read after every Dequeue. Count drops and i rises, so the loop stops early and extras are left behind. Looping while DebugObjects.Count > maxCount removes exactly the surplus.